When the store screenshot is taken, the file is saved next to the project's data folder instead of inside it, and its name is prefixed with the folder name. It also has a .png extension even though it holds JPEG data. Screenshot textures are never freed, so each capture leaks memory. The screenshot should land inside the data folder, carry the correct extension, and not leak.

In captureScreenshotStore the filename is built by joining Application.dataPath directly to the scene name with no separator. The file therefore lands beside the data folder and has the folder name glued onto its front, and a comment in the code even calls this out. The bytes come from EncodeToJPG, yet the name ends in ".png", so the extension does not match the content. I'll put a "/" after dataPath and switch the extension to ".jpg". I'm keeping JPEG encoding rather than moving to PNG, because the store capture is probably meant to be the compressed variant alongside the PNG path.

Both capture coroutines create a Texture2D and never release it. Unity textures aren't collected with the managed object, so I'll Destroy the texture once the bytes are written, in both methods. The screenshot test has to follow the new path. It should delete and then read Application.dataPath + "/Level1_6_1280X720.jpg", check that the counter goes from 4 to 5, and check that the first byte is 0xFF, the JPEG marker.